The VNC SUT gateway is unusable: choosing it always fails with "cannot reach its device from this machine". Users need it to connect to a system under test's own VNC server, show that server's screen and pass pointer and keyboard input through to it.

Right now the gateway's Configure override throws NotSupportedException unconditionally. Nothing gets registered, so the host cannot even start with this gateway selected. The fix is to register a VncConnection singleton built from the options. The connection needs a display name, which I take from ConnectionDisplayName, then ConnectionName, then the gateway's ShortName. It also needs the VNC address and password, a logger, and the application lifetime, so the app stops when the server closes the connection.

I guard services and options against null. Then I cast options to VncSutOptions. A wrong options type would throw right there, which is acceptable because the gateway always creates its own options. I resolve the lifetime with GetService, not GetRequiredService, because the connection accepts null. A missing address is caught later in Connect, not at registration, so configuration itself never fails on it.

The cloud gateway gets the same treatment and builds on this connection, so the name fallback should match in both. Tests should check:
- Configure registers exactly one VncConnection of the expected type.
- The name fallback order is ConnectionDisplayName, then ConnectionName, then ShortName.
- Null services or options throw ArgumentNullException.